Importing an old-style .xls export works differently from importing an .xlsx export. The .xls copy is saved in the old binary format and read with a separate connection setting, so the two cases behave inconsistently. Every import should end up as a single temporary import.xlsx in Open XML format. It should be read the same way whichever extension the user picked.

Today the code names the temporary file "import" plus the extension of the export. It then saves the converted workbook as xlOpenXMLWorkbook only when that extension is .xlsx, and otherwise as xlWorkbookNormal. For an .xls input it also rewrites the connection string from "Excel 12.0 Xml" to "Excel 8.0". That gives two code paths to keep in step. The file name, the SaveAs format and the connection string all depend on the extension, and they must agree or the query against [LANLERIX$] fails. Excel already opens the export and renames the sheet to LANLERIX, so it can just as well write Open XML every time. The temporary file can then always be import.xlsx, and the connection string can stay at "Excel 12.0 Xml".

I fix the temporary path to import.xlsx and pass xlOpenXMLWorkbook unconditionally. I also drop the "Excel 8.0" replacement. The check that rejects anything other than .xls or .xlsx stays. The same pattern appears in the other converter classes, so they need the same edit to stay consistent. Because "@@" is replaced only once per instance, later calls keep the first path, and that path is now always the same. A test should feed both an .xls and an .xlsx export and confirm each yields import.xlsx in Open XML format that the "Excel 12.0 Xml" connection can query.